The revenue bar chart in the portal email has two wrong outputs. In January the first label pairs the current year with month 12, so January 2024 shows "2024 bis 12" instead of "2023 bis 12". For customers with large yearly revenue (tens of millions), the bar widths come out wrong. Revenues of 30,000,000 and 60,000,000 should give bars of 50% and 100%, but the first bar is garbage. Customers should see the correct period label all year round and correct proportional bars whatever their revenue.

Right now Bezeichner1 takes the year from DateTime.Now and the month from DateTime.Now.AddMonths(-1). For eleven months of the year both refer to the same year, so the label reads fine. In January the month rolls back to 12 and the year does not, which gives a period that has not happened yet. The fix is to take both parts from the same shifted date, DateTime.Now.AddMonths(-1). Then March still gives "2024 bis 2" and January 2024 gives "2023 bis 12". I am leaving Bezeichner2 and Bezeichner3 as they are, based on AddYears(-1) and AddYears(-2). A test that hits January specifically would need a controllable clock, because the code reads DateTime.Now directly. I am not adding one here, so the comment's examples have to carry that case.

The width calculation casts each revenue to int and computes value * 100 / max, all in int. int tops out a little above 2.1 billion, so any revenue above roughly 21.4 million overflows once it is multiplied by 100. In the default unchecked context it probably wraps silently to a meaningless or negative percentage. If the project compiles with checked arithmetic, it would throw instead, and the catch would blank every field. Neither result is acceptable for a normal large customer.

I see three ways to fix the width calculation. Dividing before multiplying would avoid the overflow, but integer truncation would then round every bar below the maximum down to 0%. Switching to double would change rounding and formatting. Making the literal 100L is the smallest change: the multiplication and the division by the int max happen in long, and the truncating integer-percentage behaviour stays the same. The "750 against 1000 gives 75%" example still holds. A zero max still throws DivideByZeroException, and the catch still clears the fields. The individual values are still cast to int before the multiply, and Maximum still returns an int, so this only removes the overflow in the product. I update the comment so it explains the long arithmetic.

The existing test already checks the small-value bars and Bezeichner2. I extend it with revenues of 30,000,000 and 60,000,000 and assert that Breite1 is "50%". With int arithmetic 30,000,000 * 100 exceeds the int range, so that assertion fails today and pins down the overflow fix.